In the label printing screen, the product picker's search option is labelled "filter", which no longer says what it does now that the grid is meant to offer a find box for searching products. The option should be named for that find box so callers read correctly, while the print list below stays without one.

This panel builds two grids through UiHelpers.SimpleGrid. The product selection grid at the top passes filter: true and multiSelect: true. The print list at the bottom passes filter: false and multiSelect: false. The helper's parameter is now called findPanel, probably because it turns on a find panel rather than a filter row, so these named arguments no longer compile. Each call site needs updating. Other callers, such as the templates panel, call SimpleGrid(_grid) with no arguments and rely on the defaults, so they are unaffected. Any other caller that passes filter: by name still needs a check.

I am keeping each grid's intent exactly as before. The product grid gets the search box and allows multi-select, because users pick many products from a large cache. The print list stays plain and single-select. This is only a rename at the call sites, with no change to columns or layout. A check should confirm that the product grid shows the find panel and allows multi-select, and that the print list shows neither.